The test harness's Click helper only handles menu items and tool strip buttons. If a test needs to press an ordinary Button on the form, the helper fails. Tests that drive the editing workflow should be able to click plain buttons by field name as well.

Right now Click looks up the named field as a ToolStripItem and calls PerformClick on it. That works for the menu entries the new editing tests use, such as toolStripMenuItem4, lockPinToolStripMenuItem and exitToolStripMenuItem. A plain Button, though, is not a ToolStripItem. The typed lookup probably throws or returns null for it, so tests can't press form buttons by name. ToolStripItem and Button share no common type that offers PerformClick; Button gets it from IButtonControl. So I'll fetch the field as object and branch: if it's a ToolStripItem, call its PerformClick, otherwise cast to Button and call Button's.

I could have added a second helper just for buttons. Keeping one Click means tests don't need to care what kind of control they are pressing. A name that matches neither kind will fail on the Button cast, which is an acceptable loud failure in a test. I'll also add a summary comment on Click saying it covers menu items, tool strip buttons and buttons. The existing menu-item tests should keep passing unchanged.